The two hardware-scan tests in this test class each build the same P2 pressure device at address 5, wire it into a bus, set up the comm server and job manager, and pump the scan job for up to 30 rounds. The only real difference between them is the bus protocol. Because the setup is duplicated, any change to the simulated device or to the scan loop has to be made twice, and the two copies can drift apart. I want the shared setup written once, with each test keeping only what it actually checks.

Right now ScanIdentifiesAP2DeviceAndTakesAMissingTypeIdFromTheTable and ScanOverAFieldbusFoundationLinkFinishes repeat the same block line for line. Each creates a Device with Address "5" and sets the same VVOs: platform 20, serial number, tag "TANK1", device type 61, pressure measuring type, HART bus type, name "BAR61" and HART address 3. Each then puts the device on a DeviceBus, builds InstanceVariables with TargetAddress "5", creates a NetCommWrapper, asserts SetCommunication succeeds, and wraps a CommJobHwScan in a JobManager. Finally each calls DoJobs up to 30 times or until the state reaches jobDone. The only difference is the bus itself: the first test uses a plain new DeviceBus(), and the second uses one with Protocol "FF".

Since that is the only varying input, I'll pull everything else into a private static helper that takes the bus as a parameter. The second test also asserts on jobs.State, so the helper has to give back the JobManager as well as the job. It returns the CommJobHwScan and hands the JobManager out through an out parameter. I could return a tuple or store the manager in a field instead. A field would add shared state across xUnit test instances for no benefit. An out parameter keeps the call site simple and matches how the tests already use separate locals. A short comment on the helper will say it runs the scan over a P2 pressure device at address 5 for at most 30 rounds, so a reader doesn't have to open it to see what it sets up.

Keeping the bus as a caller-supplied argument matters. The FF test needs to set Protocol before SetCommunication is called, and the helper still does bus.Devices.Add(device) itself. Adding the device to the caller's bus instance works for both the default bus and the FF one. Passing a protocol string instead would hard-wire the helper to one property of DeviceBus, which seems needlessly narrow.

The Assert.True on SetCommunication moves into the helper. That is fine under xUnit: a failure there still fails the calling test, with the same message. The loop bound stays at 30 and the exit condition stays jobs.State != jobDone, so the tests' timing behaviour doesn't change. One subtle point is that the helper returns as soon as the loop ends. It does not assert that the job is done, because the first test relies on its own later assertions and the FF test asserts jobDone explicitly. I'll leave that split as it is.

Nothing else needs to change. The getField reflection helper above stays as it is, and both tests keep all of their assertions after the setup: GetScanResult and the VvoScanIdent type check in the first, and jobDone plus ScannedBusType "FF" in the second.

For verification, both tests should pass exactly as before. The first should still identify the device and take the missing type ID from the table. The second should still finish and report the FF bus type. If either result changes, the extraction has altered the setup order or the bus instance in some way.